Undoing a transaction that is registered in more than one operation history does not fully work today. Undoing it through one history should roll back its effect exactly once and leave it redoable in every history that holds it, so those histories stay consistent.

The undo path for a transaction shared across several stacks handles the other interlocked transactions first but never deals with the target itself, so the method can report success without rolling the target back or moving it to any redo list. Rolling it back once per stack would apply its inverse more than once, and a move like "A to position 2" would then be reversed twice, which is wrong. So I roll the target back a single time through its history. If that rollback fails, I return false. Then, for each stack in target.Stacks, I move the top undo item to redo without touching the model again.

That needs a stack method that only shifts the first undo item onto the redo list. It should keep the dirty-state tracking and raise the current-item-changed event, and I'll mark it internal. A test should share one executed move between two histories, undo through the first, check the order is back to "ABC", and check the second history's RedoTransaction is that same transaction.